InitControls in the order-generation form carries leftover temporaries. There is a Control local that only holds `this` and is even reassigned to `this` again before the closing call. There is also an object local that only holds null. This makes a simple begin/try/end bracket harder to read. The method should be tidied so it reads directly, with no change to what it does.

InitControls stores `this` in ctlForm, passes it to InitControlsBeginEndInit(ctlForm, false), and later sets ctlForm = this once more before InitControlsBeginEndInit(ctlForm, true). It also declares oNull = null only to pass it as the last argument of NTSScriptExec. Neither local is passed by ref or changed anywhere else in the method, so they only hold values and add noise. I will pass `this` straight to both InitControlsBeginEndInit calls and a null literal to NTSScriptExec.

oForm has to stay. It is passed by ref to oApp.Tr many times, so it needs to be a variable, and the catch block keeps its own oErrForm for GestError's ref parameter for the same reason. The comment about the end call sitting outside the try still holds, and I am keeping that structure. One thing to confirm is that NTSScriptExec has no overload where a bare null literal makes the call ambiguous or picks a different overload; if it does, I will cast the null to object. No other code refers to these locals. A test only needs to check that InitControls still calls begin with false and end with true, even when a setup step throws, and that the script hook is still called with the form and null.